ListMenuItemView, the support-library menu row view, cannot be constructed from managed code. There is no way to create one from a context and an attribute set, with or without a default style attribute, even though that is how Android builds it when a layout is inflated. A C# app cannot create the row itself or subclass it for a custom menu layout. Java-side creation of a managed subclass also has no constructor to route through. The binding needs public constructors that match the two Java ones, so the view can be created and subclassed like any other bound view.

Today the ListMenuItemView binding already declares the static method-ID fields for both Java constructors, id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_ and its …_I sibling. Nothing uses them, because no managed constructor exists. The class has a class_ref and bound methods such as prefersCondensedTitle, but managed code cannot make an instance. The only instances it can get are ones handed back from Java. A managed subclass also cannot chain to a base constructor that takes a context and attributes, and layout inflation of a subclass needs exactly that.

I will add two public constructors, one taking (Context, IAttributeSet) and one taking (Context, IAttributeSet, int defStyleAttr). I will follow the shape the other bound constructors in this project use, such as SupportMenuInflater's context constructor. Each one chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). If Handle is already set, it returns early. That covers activation, where Java created the object first and the managed peer is only being attached. It then packs the arguments into a JValue array and checks GetType() against typeof(ListMenuItemView). For a subclass, it must go through JNIEnv.StartCreateInstance with the managed type and the JNI signature, so the subclass's Java callable wrapper is built rather than the plain Java class. For the exact type, it looks up the cached method ID against class_ref on first use, then calls StartCreateInstance and FinishCreateInstance with that ID. Each constructor gets a RegisterAttribute with ".ctor" and the exact Java signature, "(Landroid/content/Context;Landroid/util/AttributeSet;)V" and the …I)V form. That lets the type system map Java constructors back to these.

I prefer this to a hand-written helper or a factory method. The caching fields already exist with matching names, and the pattern keeps subclass handling correct. A factory cannot serve as a base-constructor target for subclasses. No Java strings are created from the arguments, so unlike the InflatedOnMenuItemClickListener constructor there is no local reference to delete in a finally block. The arguments go straight into JValue. A null attrs probably becomes a null JValue and is passed through to Java, which is how Java treats a missing attribute set. A defStyleAttr of 0 is simply passed along as an int.

Other bindings in the same support-v7 area are getting the same treatment: AppCompatDrawableManager's getters, ActionBarTransition.BeginDelayedTransition, and the SupportMenuInflater constructors. I should check whether any other classes in the menu package declare constructor IDs without constructors, and whether any API listing or metadata needs updating to expose these.

A test, probably alongside the existing Host-based ones, should construct ListMenuItemView with a host-made Context and AttributeSet. It should assert that the last "<init>" call was "new" on the ListMenuItemView class with the two-argument signature and those exact arguments, and that Handle is nonzero. It should do the same for the three-argument form, confirming the int reaches Java unchanged. If feasible, it should also cover a managed subclass, to check it takes the type-based creation path instead of class_ref.